Linking the Shared Configuration writes a machine-wide variable, and that needs administrator rights. Without them, the write fails and the app hits an unhandled error. Instead, the user should see a clear failure message, and the app should stay usable.

Right now the handler calls Environment.SetEnvironmentVariable with TALLANEX_STORES_FILEPATH and EnvironmentVariableTarget.Machine, then immediately calls _Dumpsters.LoadSettings(). As the comment notes, Windows requires administrator rights for a Machine target. When the app runs without elevation, the call probably throws (a security exception is the likely case), and nothing here catches it. The user gets a crash or a generic unhandled-exception dialog instead of a useful message.

I'll wrap only the SetEnvironmentVariable call in a try/catch. On failure I'll show a MessageBox titled "TallaNex - Shared Configuration" with the exception message and the Hand icon, then return before LoadSettings. Reloading settings after a failed link would make no sense, because the variable hasn't changed. I'm catching the general Exception rather than only the security exception, since other failures (an invalid value, a registry error) should also be reported rather than crash. I'm not adding elevation or falling back to a User target, because that would silently change who is affected. A test should check that a failing write shows the message and skips LoadSettings, and that a successful write still reloads.